The push-button sizing code in the menu class is cluttered with redundant casts. The same width-and-height formula appears in three places: when a button is added, and twice more when buttons are resized after their text changes. Each copy wraps already-double values in explicit (double) casts, which makes the expression hard to read and hard to keep in sync. This is part of a broader tidy-up of noisy casts across the codebase. The cleaned-up sizing must give exactly the same button sizes as today.

Today every push button gets its size from one formula. The width is Math.Min of 140.0 and 10.0 plus the text length times Art.TextHeight times 0.6, truncated to int. The height is Art.TextHeight times 1.6, also truncated. Both arguments to Math.Min carry explicit (double) casts. 140.0 is already a double literal. The second argument is also a double, because it adds 10.0 to a product that contains 0.6, so the int Length and TextHeight are promoted anyway. The casts change nothing. They only make three long lines harder to scan and to compare.

I'll drop those two casts in all three places: where a new button is added to MyButtons and MyHButtons, in the refresh loop that calls NewText.Refresh(), and in the second loop before OnResize. Overload resolution still picks Math.Min(double, double), and the outer (int) cast stays, so truncation is unchanged. The height expression is left alone.

Pulling the formula into a shared helper is tempting, since it is repeated three times, but that is a larger refactor than this cleanup pass. It matches the other edits in the same pass, such as removing the (int) in front of 404 and replacing the inline degree-to-radian literal with Art.FactorDegree2Radian. A test or quick check should pin the outcome. With a text height of 20, a five-letter label should still come out 70 wide and 32 tall, and long labels should still clamp at 140.